When someone holds Shift and clicks "Get games" in the game report download dialog, they are asked for admin credentials and the leagues of that account are fetched. If the web service fails that request, for example with a 404 or with a body that is not JSON, the exception is not handled and the whole flow breaks. Instead, the user should see a message titled "Could not load leagues" that includes the server's error text. The download dialog should then stay open so they can retry or pick another league.

In the LOS6Connector admin path, the code builds the GetLeaguesOfAccount URL from the stored user name and password, plus a specific date when one is set. It then calls clWeb.DownloadString and passes the result straight to JArray.Parse. Neither call is guarded. A WebException from an HTTP error, or a parse error from a bad body, escapes the method. That probably ends the click handler badly and leaves the user without a useful message.

I'll wrap only the download and the parse in a try/catch. On failure it shows a MessageBox with the caption "Could not load leagues" and the exception message, then returns before the LoginDataStorage is built. adminLeaguesIds moves out of the try as a List<JToken> so the code after it still compiles. I keep the catch narrow instead of wrapping the whole method, so failures later on still surface as they do now. I catch Exception broadly because both the WebException and a JSON reader exception are realistic.

The test has to drive the real path on Mono. It uses a local LeagueServer that serves GetListOfAllLeagues but not GetLeaguesOfAccount, so that request gets a 404. Shift is faked with a new test helper, WithShiftHeld, which sets the Shift bit in the X11 key state table. A timer confirms the credentials dialog and closes the message box while recording its caption. The test asserts three things: the GetLeaguesOfAccount request was made, the caption was "Could not load leagues", and the download dialog is still visible. The service URL setting is restored in a finally block.